The "Compartir" test helper spells out the log prefix "(dispositivo) comparte el archivo " twice: once to find the share entry and once to cut the file path out of it. If someone edits one copy and not the other, the helper breaks without any warning. The prefix should be written only once.

Today `Compartir` taps "Compartir" and looks for the last entry in `phone.Log` that starts with "(dispositivo) comparte el archivo ". It asserts that an entry was found, using `phone.Show()` as the message. It then slices the entry after the length of that same literal and decodes the rest with `SKBitmap.Decode`. Matching and slicing both depend on the same text, but the text is typed out separately each time. If the log wording changes and only one copy is updated, the match can still succeed while the slice cuts at the wrong spot. That would hand a bad path to `Decode`, which probably returns null or fails in some confusing way.

I'll hold the prefix in a local const inside the method and use it in both places. A local keeps the change small. A class-level constant would only be worth it if other helpers parse the same log line, and that still needs a look. Behaviour does not change, so the existing tests that call `Compartir` should keep passing with no edits.